Log messages from the test classes, such as the "enter..." and "exit..." traces around Execute and the calibration result line, go out with no explicit severity. That makes it hard to filter or route them by level. Every routine informational message from these tests should be tagged with an Information severity. Nothing about the message text, the timing or when a message is written should change.

Today Execute in this calibration test calls Logger.LogMessage with only the group, the method name and the text. It does this on entry, in the finally block on exit, and for the AutoCalTemperature/DcResistance line that runs only after Build and Execute both return without throwing. Whatever level the logger assigns to those calls is implicit. It is probably whatever the shorter overload defaults to, which I still need to confirm. I want every call to state TraceEventType.Information so the severity is visible at the call site and consistent across the test classes. The same conversion is happening in sibling tests, and the ones that pass AddTimeToLogMessage keep that flag after the new severity argument.

I'm passing the fully qualified System.Diagnostics.TraceEventType rather than adding a using directive, which keeps the edit local to the call lines. I won't touch the catch blocks here; their log calls may have different severities, and that deserves its own look. The overload taking a TraceEventType must exist on Logger before this compiles. A test should check that enter, exit and the calibration values log at Information, with the text unchanged.